When the database explorer generates a script (for example a CREATE for an object), it opens in a bare, plain text box. It should open as a normal SQL document in the window, already bound to the object's connection. Then the user can edit and run it there, as with any other query.

Today OpenScript always builds a multiline TextBox and shows the text in it. The connectionSupport argument it receives goes unused for editing, so the script cannot be executed. The window already has a SQL side, reachable through ICurrentConnectionService. When that service is a SqlJoin, I can call NewSql() to get a SqlDocument, set its ConnectionSupport, and put the text in. I keep the TextBox path as a fallback for windows without SQL documents. I want no hard dependency on the service, so I use TryGetService rather than GetService. A null connectionSupport keeps the document's own connection. A null text becomes empty. Line endings are normalized to CRLF so bare LF scripts display correctly.

The explorer attach code also has to follow the current connection, so that "Connect…" shows the connection in the tree. The node lookups need fallbacks for when no "DataConnectionSupport" node or hierarchy is registered. A test should set the current connection and check the root node's text. It should then open a script and assert that the active document holds the exact text and the same connection object.